The NIP generator keeps its own copy of the checksum weights and rules, separate from the TaxIdValidator that the generated numbers have to pass. If the validator's checksum or its additional validation for Polish tax IDs ever changes, the generator will drift and start producing numbers the validator rejects. Generated NIPs should be exactly those the validator accepts, with the checksum and additional validation on. The REGON and PESEL generators should be brought into line the same way.

Today Generate draws nine digits, with the first and third drawn from 1 to 9 and the rest from 0 to 9. It takes the weighted sum with its private Weights table, mod 11, and retries when the result is 10. It also rejects the case where every digit equals the control, because the comment says a NIP of one repeated digit is refused. That last rule repeats what the validator's additional checks are assumed to do. Nothing ties either rule to CALRAZO.Validators.TaxIdValidator. I would rather ask the validator itself. I'll keep one static TaxIdValidator set to CountryCode.PL with CheckSum and AdditionalValidation on. For each nine-digit draw I try control digits 0 through 9 and take the first candidate for which GetValidateErrorTagForTaxID returns null.

If no candidate passes, FirstOrDefault gives null and the loop draws again. That covers a checksum of 10, and it covers anything else the validator refuses. I still generate the first and third digits as non-zero, because the summary promises that. I can't tell from here whether the validator enforces it, so that needs a look. The REGON and PESEL generators change the same way, but they call First with no retry. That only holds if their validators always accept some control digit 0 to 9, and for REGON that depends on RegonValidator taking control 0 when the sum mod 11 is 10. A test should generate many NIPs and check that each has ten digits, non-zero first and third digits, and passes the configured validator.